Objects using the renderer-performance component disappear for good once they leave the screen. Their renderer is switched off, and after that it never comes back, even when the camera looks at them again. Off-screen objects should still save animation cost and should reappear correctly when they are seen.

Right now OnBecameInvisible disables whichever renderer the object has, meshRendrer or skinMeshRendrer, and it also turns off the parent animator. OnBecameVisible is meant to undo all of that, and the comment above it claims that Unity still sends visibility callbacks for a disabled renderer. That claim is wrong. A disabled renderer is never checked for visibility, so OnBecameVisible never fires again and the object stays hidden.

The fix is to stop touching the renderer in OnBecameInvisible and keep only the animator handling, since that is where the savings come from anyway. I'll rewrite the class summary and delete the misleading comment. The renderer-enable code in OnBecameVisible does no harm, so it can stay. One edge case is that the animator sits in a parent. Any single child going off-screen stops it, so other components that share that animator probably need a look.

A test should move the object off-screen and back on, then check two things. The renderer should stay enabled the whole time, and the animator should come back on when the object is visible again.